The Em0000 goal setup no longer builds because its grapple-throw and attack interrupt goals call `CommonEvaluator.Front` and `CommonEvaluator.InRange` with argument names those constructors no longer accept. It needs to compile again with the same behaviour. The grapple throw should still fire within 1.5 and 120 degrees, the attack within 2.5 and 90 degrees, and the throw should still win when both fit.

Both interrupt goals currently pass the cone as `angleDeg:` and the distance as `rangeMax:`. The evaluator constructors now probably expose these as `rangeY` and `distance`, so the named arguments fail to bind. The fix is to rename the arguments to `rangeY` and `distance` and keep the values exactly as they are: 120/1.5 for `GrappleThrow` and 90/2.5 for `Attack`. The comment about priority stays true only if the values are unchanged. I could drop the names and pass the values by position, but I prefer named arguments. If the constructor's parameter order differs from what I assume, a positional value could quietly land in the wrong slot. I still need to confirm that `rangeY` on `Front` is an angle in degrees, as `angleDeg` was. If it is something else, 120 and 90 would mean something different.

Other enemy goals use the same evaluators and need matching updates. In Em2000, the `inverse:` and `createInside:` named arguments on `InRange` become `useNav:`. In Em3600, `OutRange` needs qualifying and the navigation result check moves from `Success` to `Complete`. A test should place a target at about 1.4 inside the 120-degree cone and expect the throw. It should place one at about 2.0 inside 90 degrees but beyond 1.5 and expect the attack. It should also check that a target inside both ranges still triggers the throw.